Some using-aliases in this area name the thing they stand for poorly. FENTATRA stands for the Requests namespace, BBPP stands for PlatformProxy, and ErrorCode stands for PlatformProxy.RequestResult. Readers have to decode each alias before they can follow a signature. I want aliases that carry the real type's name, with no change in behaviour.

In the RdpAuthorization file, FENTATRA is a namespace alias for Talrotrolp.Bravelor.Internal.Requests. It is used so that RdpAuthorizationCallback can spell its guid parameter as FENTATRA.RequestGuid. The name says nothing about its target. Two related files have the same problem. One aliases PlatformProxy as BBPP, and the other aliases PlatformProxy.RequestResult as ErrorCode. The ErrorCode name is actively misleading, because the value is a request result such as FINAL_RESPONSE and not only an error.

The fix is to alias the exact type, named after itself. Here that means RequestGuid = Requests.RequestGuid. Because the alias sits inside the RdpAuthorization namespace, the short Requests path probably resolves through the enclosing Talrotrolp.Bravelor.Internal namespace. I should confirm it does not clash with any other Requests identifier. I could import the Requests namespace wholesale instead. A type alias is narrower, though, and keeps anything else from that namespace out of scope. The other option is to fully qualify every use, which is noisier than an alias that reads like the type.

Every use of the old alias has to move to the new one in the same step, including the OnResponse switch cases, the Retry signature and the FailAuthorize call. No test should need changing. A clean build is the check that no stale alias reference remains.